The MassDataProc source carries a stack of using directives for namespaces it no longer references, such as MassLibrarySearch, MassMethod, MassSampleInfo, MassTune, Quanti, AutoTune, LssInfo, MassStandardSpectrum and Qtfl. They clutter the file and hide its real dependencies. Trim the imports to what is actually used, with no change in behaviour.

This file sits in the Calvetix.LabSolutions.IO.MassDataProc namespace. It imports Generic, Generic.Param, Generic.Param.MS, MassRawData, FileProperty, Google.Protobuf, System.Linq and System.Runtime.InteropServices.ComTypes, plus nine namespaces it probably no longer touches. Among those are the MassLibrarySearch, MassMethod, MassSampleInfo, MassTune, Quanti, AutoTune and LssInfo IO namespaces, the LabSolutions.MassStandardSpectrum namespace and the bare Qtfl namespace. The cleanup runs across sibling files as well, so I am keeping this file's scope to dropping the unused directives and leaving the class body alone.

The main risk is a type that resolves only through one of the dropped namespaces, or an extension method that comes in only through one of them. The compiler will catch a missing type. An extension method that still resolves through some other import could pick a different overload without any error, so I will check call sites that rely on extensions. The test is simply that the project still builds cleanly and the existing tests keep passing, since behaviour must not change.